The static class that drives cell animations is named `Visualistaor`, which is a misspelling. Every caller, including the camera controller and the play-scene tests, has to repeat the typo. I want it spelled `Visualisator` everywhere so the name reads correctly and is easy to find. Behaviour must not change.

Right now the shared animation state lives in `public static class Visualistaor`. Its one-shot flags are set through `BettaDestroy1`, `BettaDestroy2`, `BettaDestroy3`, `GammaDestroy` and `DestroyAnim`, and the next `markInfectCell` call consumes them. The camera controller also calls `CacheCells` and `ActiveModulButton` on it. Nothing is broken. The problem is only the transposed letters, which make searching awkward and get copied into each new call site. The class is static and is only ever referenced by name, so a plain rename of the declaration plus every reference fixes it. I don't want a forwarding alias under the old name, because that would keep the typo in use. The class file is moving too, probably so its filename matches the new class name.

In this test file, only the five flag setters in `EachOneShotFlagPlaysOnTheNextCellOnly` and the two `markInfectCell` calls need the new name. I should still search the rest of the project for leftover `Visualistaor` references, since any I miss will stop the build. The existing assertions on crossfaded state and `AnimState` stay as they are. They already pin down that each flag plays only on the next cell, and that is exactly what should keep passing after the rename.